The simple helpers for making a transform move forth and back are misspelled "TranslageForthAndBack3DSimple", unlike the full "TranslateForthAndBack3D" method they wrap. Callers have to type the typo, autocomplete turns up two spellings, and the code carries a comment explaining the misspelling. The XML doc for the full method also names a parameter "to" that does not exist. Both simple overloads should use the correct spelling "TranslateForthAndBack3DSimple", and the docs should match the real parameter names.

Right now there are two overloads named TranslageForthAndBack3DSimple. One takes a transform and a relativeDisplacement and forwards to TranslateForthAndBack3D with 0.1f for both durations and Interpolation.SmoothStep in both directions. The other takes only a transform and calls the first with Vector3.up * 0.1f. A summary comment keeps the misspelling on purpose because callers use it. The param tag on TranslateForthAndBack3D says "to" while the parameter is called relativeDisplacement, so the docs are wrong too. I'm renaming both overloads to TranslateForthAndBack3DSimple, updating the internal call from the parameterless overload, removing the comment that justified the typo, and fixing the param tag.

I'm not keeping an [Obsolete] alias under the old name, because that would leave the same clutter the rename is meant to remove. This is a breaking rename, so I need to go through the project and update every call site that still uses the old spelling. The behaviour stays the same: same defaults, same routine, same CoroutineWrapper return. A quick check is that the project compiles with no references to the old name left. A test should show that both overloads still move the transform by the given offset, or by Vector3.up * 0.1f when no offset is passed, and then bring it back to where it started.